When the SQL Server runs in a different time zone from the machine running the migration, converted timestamps come out wrong in MongoDB. The detected server offset reflects the client machine's zone instead of the server's. SQL Server date values are also not interpreted as wall-clock times in the server's zone before being turned into UTC. Dates in the migrated data should be correct no matter which zone the tool runs in.

The offset lookup runs SELECT SYSDATETIMEOFFSET() and parses the text into a DateTime. That parse folds the server's offset away and produces a value in the client's zone. Calling ToLocalTime and formatting with "%K" then returns the client's offset, such as "+07:00" for the client machine, never the server's own. Parsing into a DateTimeOffset keeps the offset the server reported. Formatting that value with "%K" yields the server's offset directly, so no local conversion is needed. The comment needs updating to say it is the server's offset.

The two conversion helpers call TimeZoneInfo.ConvertTime(time, SQLServerTimeZone). That converts from whatever zone the DateTime's Kind implies into the server zone, which is the opposite direction from the one wanted. Values read from SQL Server are wall-clock times in the server's zone, so I plan to force the Kind to Unspecified and call ConvertTimeToUtc with the server zone. Without that, a Local or Utc Kind would make ConvertTimeToUtc throw or reinterpret the value. The trailing ToUniversalTime is then a harmless no-op on a Utc value.

Some edge cases remain. A time falling in a DST gap of the server zone makes ConvertTimeToUtc throw. Ambiguous times in the fall-back hour get resolved to standard time, so callers probably need a look. Tests should pin the following with a server zone different from the test host's: the offset string equals the server's offset, and a known server-local time maps to the expected UTC instant regardless of the input's Kind.